On the TLS-4/90 link, parsed replies report the wrong channel. Channel id, channel code and the channel-management event end up holding the last data byte before the checksum, not the channel byte at the start of the payload. Synthesized read replies take their channel from the token position of the last sent message, not its channel position. Channel-based routing and event handling therefore misfire. Both paths should report the actual channel byte of the frame.

In the receive state machine, each data byte goes into baRxMessageData and is added to uiCRC. The code then assigns that same byte to eEvtChanelMng, sRxedMessage.bChannel_id and sRxedMessage.bChannel_code. Because every data byte overwrites them, they end up with the last payload byte, as the existing comment itself notes. The channel is the first data byte, at PACKET_DATA_CHANNEL. I'll guard the assignment so it only fires when bRxMessageDataByteCount, just incremented, equals PACKET_DATA_CHANNEL + 1, meaning the byte just stored went into that slot. Comparing after the post-increment avoids reading a stale index. Copying from baRxMessageData after the frame completes would also work. It would push the assignment into the checksum branch, though, and eEvtChanelMng may be used earlier. One edge case: if a frame has no data bytes, the channel fields keep whatever they held before. That behaviour should be checked, but I'm not changing it here.

The synthesized reply path builds RxOut from lastSentMessage and indexes baTxMessage with PACKET_TOKEN for both channel fields. It should index PACKET_DATA_CHANNEL, so it agrees with parsed replies. Tests should feed a frame whose channel byte differs from the last data byte and assert all three fields equal the channel byte. They should also check that a synthesized read reply carries the sent channel, not the token.